Every header menu button (Garage, Race, Upgrade, Tune, Settings, Leaderboards) is built with a reference to the Upgrade screen's list handler, even though most have nothing to do with upgrades. Each button should only be wired to open its own screen, so that navigating the menu stays separate from the upgrade list.

In BuildMenus, the loop over the menu buttons does two things. It sets targetWindow, mapping "Garage" to the "Main" screen and every other button to the screen of the same name. It also looks up screen("Upgrade") on every pass and assigns its UpgradeListHandler to each button's upgradeListHandler. The cost of the repeated lookup is minor. What bothers me is that every button gets tied to the upgrade list. If MainScreenButton acts on a non-null upgradeListHandler when clicked, it probably does so for every screen, not only Upgrade.

I'll drop that assignment and keep only the targetWindow mapping, which lets the loop fit on one line. Garage's showGarage and showBackground flags and the race screen setup that follows stay as they are. MainScreenButton itself doesn't change, so I still need to check that it tolerates a null upgradeListHandler, and whether the Upgrade screen still refreshes its list some other way when opened. A test should check that each button's targetWindow is right and that upgradeListHandler stays null on all six buttons.